The controllers reach the shared application helpers through the bare names AppUtil and UtilSettings. That includes error extraction, message lookup, settings such as BaseJuris and AllowedSuppCancel4LargeVehicles, zip-code conversion and proper-casing. These bare names no longer reliably bind to the intended helpers, so the controllers fail to build or risk calling the wrong type. Every controller call site should point unambiguously at the intended shared helpers. Validation, override, back-out and redirect behaviour must stay exactly as it is, because account detail, supplement cancel and weight group flows depend on it.

This controller leans heavily on two helper types referenced by bare name. AppUtil supplies extractErrors, extractOverridableErrors, extractMessagesNonOverridable, extractString, ChangeToProperCasing and convertZipCode. UtilSettings supplies ApplicationMessages, ErrorMessages, BaseJuris, AllowedSuppCancel4LargeVehicles and ShowCustomerDocumentsOnAccount. The rest of the logic hangs on these calls. Hard errors keep the editable account detail page. Overridable errors bring up the override authenticator. update_fleet adds IRPFLT02 rather than backing out. Other functions back out using BaseJuris, and non-overridable messages are carried in webContext across the redirect to the working queue.

The problem is name resolution, not logic. The intended helpers are probably reached through a Constants container now, and a bare AppUtil or UtilSettings inside IRPMvc.Core.Controllers either does not resolve or could bind to a different type with the same name. I still need to check whether Constants is a namespace or a class holding nested types, and whether any other AppUtil is visible to these files. Either way, the fix is to say exactly which helpers are meant at every call site.

The code offers two cheaper routes. One is a using directive for the Constants namespace at the top of each file. If another AppUtil is also in scope, that brings back the same ambiguity, and it does not compile if Constants is a class. The other is a using alias per file. That works, but it hides which helper is meant from anyone reading a single call, and the alias has to be repeated in every controller. I prefer writing Constants.AppUtil and Constants.UtilSettings at each use. It is more verbose, but it cannot bind to the wrong type, it reads the same in every controller, and a plain text search finds every use.

I need to be careful about what I touch. ErrorMessages appears in two roles. UtilSettings.ErrorMessages(...) is a method and gets qualified. ErrorMessages.IRPFLT02, IRPACC19 and the similar codes are constant holders and stay as they are. StringUtil, LanguagePreferences, DocumentStatus, ControllerConstants and _CoreUtil are unrelated and stay unchanged. Some argument expressions need attention. The AllowedSuppCancel4LargeVehicles.Split(',') call keeps its split exactly. The backOut call keeps its argument order, with BaseJuris still fifth and a null Hashtable. The document-count check still uses RemoveEmptyEntries, and fewer than three entries still raise ENTCLT157.

The same bare references probably appear in the other controllers as well. That includes the physical address validation with IRPERRCORR71 through 73 and GEN01, the weight group screens with IRPWGTGRP23, 28 and 34, getQueryStringValue, and a backOut after getOldServiceTransId. Any of them left unqualified will break the build or bind to the wrong helper, so I will search the whole project for bare AppUtil. and UtilSettings. and qualify every one in the same pass. Views and helpers outside the controllers may use these names too, and they still need a look.

For verification, the first gate is a clean build with no ambiguity errors. Beyond that, behaviour tests should pin down that nothing changed. An account detail post with a hard error returns the ACCOUNT_DETAIL view. A document list with fewer than three entries yields ENTCLT157. With customer documents on the account, a proof of residency marked outstanding or not required yields ENTCLT221. An update_fleet cancel yields IRPFLT02 and does not call backOut. A function outside the AllowedSuppCancel4LargeVehicles list skips checkCountVehicle. Zip codes on the first and second addresses are still converted by jurisdiction.